The edit-flag values are being unified across the GUI under one set of names: Appended, Modified, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. The admin-setting helpers that decide whether a node is in error or has been edited still use the older names, so they no longer line up with the rest. They should classify flags under the unified names so admin-setting update checks stay correct.

Today IsAdminSettingError returns True for SaveDeleted and SaveError. IsAdminSettingEdited returns True for SaveAdd, SaveEdit and Normal. The other screens now set and test Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Those screens were written against several different names, such as Add/Edit/Normal, eAdd/eNoEdit and Change/Delete. These two helpers are the remaining holdouts, and they probably stop compiling once the enum is changed. The error set maps directly to OnError and OnErrorDuplicate, which is how MfpTextSetting also groups those two values.

The edited set needs more care than a name-for-name swap. Normal meant "same as the original". In MfpUserSetting, a user equal to the original is now marked Registered, so Registered should not count as edited. Deleted is a real pending change, so it belongs in the edited set. I keep the comment's promise that the two helpers take disjoint flags, and I update the names in that comment. Registered and NotRegistered fall through to False in both helpers. Callers of these helpers, and anything else still using old member names, still need a check. A test should walk every EEditFlag value through both helpers. It should confirm that only OnError and OnErrorDuplicate count as errors, that only Appended, Modified and Deleted count as edited, and that no value is True in both.